Tapping one of my own circuses on the map should first open the own-circus menu. That menu shows whether the circus is online, how many tickets it has piled up against its cap, and offers collect and promote. Only after that should I enter the circus. It also goes straight into it today. Separately, when I win the last circus in a PvP chain, the roulette does not come back on screen, and there is no sensible "next circus" to go to.

Today the own-circus level button calls NotifyUserSelectedLevel on click, so a tap on the map drops the player directly into TEST_OWN mode, and the OwnCircusMenu is never filled in. My plan is to route the button's full-information click to ownCircusMenu.ShowCircusInfo and add an OpenOwnCircusMenu action to the shared click actions. The menu then fills its indicator and tickets labels from the circus's stored data, which for the first circus is the PFO_CG_C0 pref. The test should check "Online" and "3 / 50", check that the collect button and promote panel are active, and check that clicking OpenCircusButton still lands in TEST_OWN. The promote flow should stay unchanged after that click.

For PvP, the roulette's buttonsDisabledDuringSpin list includes the next-level finder's collider. When no next circus exists, that collider probably causes trouble, so I take it out of the list. The roulette also needs to return after a win. LevelResultView.OnDisable parks it far off screen, and in Unity a tween brings it back. In the test scene I mirror this with a TweenVector3 played on OnGameWin, from the parked position back to the roulette's local position over 0.25s.

The existing PvP test gets two more tickets so it can play the final circus at (0, 0). It should then check that after a half-second settle the roulette sits at y = -0.5, that spinning works, that clicking NextCircusButton fails, and that the mode stays RESULT. Other suites, such as the shop linking test, may need attention where gameplay now posts XP, but that is probably separate work.